The control's text is drawn twice: once at the top-left of the control and once at a roughly centred spot whose position is wrong. The result overlaps or doubles. Also, setting the text at runtime doesn't repaint the control. The text should appear once, centred, and update immediately when changed.

In the paint routine the text gets rendered twice. First, TextRenderer.DrawText is called with only the ClientRectangle, so it lands in the top-left corner. Second, g.DrawString draws it again at nWidth minus half the character count. A character count is not a pixel width, so that second copy is offset by a meaningless amount and is only near the centre by accident. Separately, the _sText setter just stores the value and never asks for a repaint, so new text only shows up when something else invalidates the control.

I'll drop the DrawString call and keep a single TextRenderer.DrawText. I'll pass HorizontalCenter and VerticalCenter so the text is measured and centred within ClientRectangle, rather than computing offsets by hand. The StringFormat setup may become unused; I still need to check whether anything else reads strFormatter. The SolidBrush created inline in DrawString also goes away with it, which is one less undisposed brush per paint. In the setter I'll call Invalidate after assigning.

A test should confirm three things:
- changing the text triggers a repaint;
- the text renders once, centred, at different control sizes;
- an empty string doesn't cause a problem.